In the scene builder for the bird level, the joystick's parts (the dead zone, the four left and four right zones, and the knob with its Joystick3d script) are only built further down, after the poop button and the walls. So the joystick gets its script and wiring well after its own JoyStick parent is created. Scripts and objects in the built scene probably end up ordered differently from how the level is laid out. The joystick should be complete as soon as its parent exists, so that the poop button reacts properly when a touch on it begins.

Right now the builder creates the empty JoyStick object at 97, -2, 0 and goes straight on to the poop button at 103.7, -2, its poop script and the walls. Only after that does it come back and hang children on joy. Those children are a DeadZone box, LeftZone1–4 and RightZone1–4 boxes spaced 0.2 apart, and a Knob with a renderer and a Joystick3d component. The component is wired to the camera, the bird, the bird body, the dead zone and the eight zones, with JoyMaxX and JoyLowX both set to 0.6. The values are fine. The trouble is where in the build they happen.

I suspect the host runs components in the order they are added. If so, the joystick's script currently comes after the poop button's script and after anything built in between. The rules test is moving from a tap on PoopBTN to a touch in its Began phase, and it expects the bird's "poop" animation to be playing straight after. That makes the order of script updates within a frame matter. I want the joystick assembled right where JoyStick is created, before the poop button, so the order of objects and scripts follows the layout.

I could give the host an explicit script-order mechanism. That is more machinery than needed when the builder can simply build things in a sensible order. I keep the block as it is, with the same names, positions, box sizes and assignments, and move it up to just after joy. Nothing inside it depends on the poop button or the walls. It only needs cam, bird, birdBody and joy, and all of those already exist at that point. The loop still fills zones[i] with the left zones and zones[i + 4] with the right ones, so the index mapping onto LeftZone1–4 and RightZone1–4 stays the same.

Other pieces move with this. Host.Click now runs two frames itself, and ClickOn in Play stops adding its own frame. That way a click leaves the state settled in one place and does not get an extra frame from the caller. Host.Report now gives each GUI control's centre as the screen point to click, not its raw rect corner. The doc comments change to match. I should also check that no other scene or test relies on the old ordering, for example anything that finds the knob or zones by index among joy's children. Their names are unchanged, so lookups by name are unaffected.

The test should fix the behaviour, not the layout. After a poop drops and clears, a touch beginning on PoopBTN must at once leave the bird playing "poop", with no poop(Clone) yet. The joystick tests should also still pass, to show that moving the block changed no wiring.